The start form (frmInicio) still reports its errors through UtilidadesAccesos under the old IxraDex namespace. The project now works with the AmAccesos access library, and the form's other partial file already imports JaltaNix.AmAccesos. As a result, the form's error handlers no longer point at the library the project uses. Errors raised while the form activates, loads or closes should go through the same ProcesarError as the rest of the program, so the form builds and its failures are still reported to the user.

In frmInicio, the Activated handler, the two Try blocks in Load and the FormClosing handler all catch exceptions. Load's blocks set the icon from My.Resources.AMS and call PonerFondoBlanco. Each handler passes ex.Message to IxraDex.UtilidadesAccesos.ProcesarError with the form name "Inicio", a context string ("Activando Formulario", "Cargando Formulario", "frmInicio_FormClosing"), OK, Hand, True and False. Nothing is rethrown, so a failure leaves the window open. The only problem is the qualifier. The other partial of frmInicio imports JaltaNix.AmAccesos and calls UtilidadesAccesos unqualified in its database-tool routines. This file still names IxraDex, which no longer matches what the project references.

I could add the same Imports here and drop the qualifier. Instead I'll keep each call explicitly qualified and change IxraDex to AmAccesos. That is the smallest change, and the origin of ProcesarError stays visible at each catch. It probably resolves through the project's root namespace, but I still need to check that AmAccesos.UtilidadesAccesos binds in this file. If it doesn't, adding the import is the fallback. The arguments, the context strings and the swallow-and-report behaviour stay exactly as they are.

Other files may still name IxraDex, so I want to search the project for remaining references. A stale one would break the build the same way. To test this, the project should compile. An exception forced in Load, for example from PonerFondoBlanco, should show the ProcesarError report with "Inicio" and "Cargando Formulario", and the form should then stay open. The same should hold for activation and closing.